The Fog type's public surface is being tidied: its change event and property names carry redundant prefixes (an "On…" event name and "Fog…" on every property). That makes them clumsy to use and out of line with the usual .NET naming conventions. Fog's members are being renamed so that consumers read more naturally. Whatever listens to fog changes and applies fog settings must keep working under the new names.

This component subscribes to each Fog's activate, deactivate and destroy events, plus a properties-changed event, and it unsubscribes from the same set. When there is an active fog, it pushes the near and far distance, the near and far colour, and the intensity into its own Update methods. Fog is being reshaped so that the changed event becomes PropertyChanged and the prefixed properties become NearDistance, FarDistance, NearColor, FarColor and Intensity. This component still references the old names, so it will stop compiling until it follows the new ones. The behaviour does not change. The handler OnFogPropertyChanged stays the same, and so do the activate and deactivate wiring and the branch that handles having no active fog.

I keep subscription and unsubscription symmetric so the handler is detached correctly. Whether PropertyChanged now uses the INotifyPropertyChanged delegate signature is worth checking: if it does, OnFogPropertyChanged's parameters must match it. Other consumers of Fog probably need the same rename, so I'll search the project for them. A test should confirm that changing a property on the active fog updates this component, and that a fog which has been unsubscribed no longer triggers updates.